In Dallelio's field (005), after a numeric text box has shown a negative amount, the next positive amount its viewer sets should show as positive. This needs a regression check so that a sign carried over from the earlier value cannot creep back unnoticed.

The test class already checks the BriraFen.Framework.UI.Controls.XNumericTextBox and the Wohnbau XNumericTextBox, for example that pasting after a right-click is refused. Nothing there covers a sign carrying over between values. The symptom to guard against is that a field which showed a negative value keeps its minus after a positive value is assigned. That points to the control probably holding the sign as separate state that is not reset when Value is set. I still need to check the Value setter and formatting code to confirm this before touching it, and whether the Wohnbau variant behaves the same.

The only thing I am adding is a test, placed next to the existing ones. It covers the Framework control only, not the Wohnbau one. The test sets Value to -250m and asserts that it reads back as -250m, so the negative state really exists. It then sets Value to 100m and asserts that it reads back as exactly 100m. The test goes through the public Value property rather than the display text, because the property is what the viewer sets and reads.